When a dropdown in the top menu bar opens (Scene, Windows), its entries do not reliably stand one under another, so the mouse can land on the wrong entry. Each opened menu should lay its entries out in a vertical column, one row below the previous. Hovering an entry should highlight that entry, so users can pick the scene or window they point at.

The current menu tests check the order of children (Header first, Quit last), which entry carries the white check mark, and what choosing an entry does. They never look at where the entries sit on screen. A menu whose entries pile on top of each other still passes. The same gap seems to exist for other laid-out content like sheet rows, xml rows and grid cells. My guess is that the layout is not rebuilt for content that was inactive or freshly built, but I still need to confirm where that happens.

In the tests, I first open each menu by clicking its Header, because layout probably only applies once the menu is active. In the Scene menu, I move the mouse to the screen point of the Timeline entry and assert that Timeline takes Main.style.hover. That proves the hit target really is that entry and not one stacked over it. I build the mouse command with FormattableString.Invariant so that coordinates format with a dot under any culture. In the Windows menu, I pin exact spacing: window1 sits 34 px below _100.